The equipment value readout reports a wrong normalized value whenever its minimum is not zero, and it keeps using stale bounds after the min and max are reconfigured. This triggers spurious out-of-bounds errors. GetValue should return a proper 0–1 fraction of the current range.

GetValue divides the displayer's raw value by m_rangeValue without first subtracting minValue. The result is only correct when minValue is zero. With a positive minimum it overshoots, and a value near the top can exceed 1 and trigger the OutOfBounds LogError. The fix is to normalize as (value − minValue) / range. A second bug is in the method that sets minValue and realMaxValue and passes the unit to the displayer. It updates those fields and reinitializes m_displayer, but it never recomputes m_rangeValue, so the old range stays in use.

I will recompute m_rangeValue there as realMaxValue − minValue, which keeps the normalization consistent after reconfiguration. I am not computing the range inside GetValue, because keeping a cached field matches the existing design. A zero range (min equal to max) would still divide by zero. The code that initially sets m_rangeValue probably needs a check to confirm it uses the same formula. Tests should reconfigure with a nonzero min, then check that min maps to 0, realMax maps to 1, and the midpoint maps to 0.5.